The subservice-runner option that decides whether the completion handler still fires after a failure is called `stopOnFail`. The command queue uses the same name for stopping after a failed command, so readers confuse the two. The option needs a name that says what it does, and the handler should receive a properly typed sender.

Right now the command-queue path builds a `CommandQueue` with `_stopOnFail` and then calls `RunSubservice` with `stopOnFail: false`. The comment has to explain that "false" here means the handler is always called, while the `_stopOnFail` passed to the queue still decides whether the queue stops after a failed command. Two flags share one name and carry different meanings, which is easy to misread. I plan to rename the `RunSubservice` parameter to `useCompleteEventOnFail` and flip its sense. That means this call site passes `true` to keep the current behaviour, where the handler runs and checks `Succeded` itself. Only renaming the argument, without flipping it, would keep the awkward negative.

The lambda also passes `sender` straight through. I'll cast it to `ControllerServiceBase` so the handler gets a typed service. That cast assumes the sender is always a `ControllerServiceBase`, which probably holds for subservices but still needs a look.

`RunSubservice` itself and every other caller live elsewhere and must have their boolean inverted, not just renamed. Tests should pin down two things: a failed queue still invokes the handler when the flag is true, and the queue's own `_stopOnFail` still controls whether later commands run.